The repository database context that the code builds for the enterprise-architecture store has been reworked. Its constructor now needs two more arguments, and the models it exposes have renamed members. As a result, the code that opens the repository for MySQL, SQL Server, Oracle and PostgreSQL no longer builds. It needs to compile against the reworked context and keep working exactly as before for every supported database. Retry settings and the defaults interceptor must still apply.

Today the code switches on Calvovia.AspNetCore.Identity.Repository.DbmsEnum. For each provider it builds the EF Core options with the provider's retry settings and with EaRepositoryDefaultsInterceptor.Instance, then creates a RepositoryDbContext from those options alone. The MySQL branch passes optionBuilder.Options. The other three branches have already reassigned optionBuilder to the built options, so they pass it directly. The context type this code should use probably now comes from the EaInfoportT3.Data namespace, which this file does not import yet. Its constructor there takes the options plus two further parameters. The existing single-argument calls therefore no longer resolve.

I'll import EaInfoportT3.Data and pass 0 and null for the extra parameters in all four branches. This probably means "no extra behaviour", but I still need to check the constructor to confirm that those values leave the context as it was. I could add a one-argument overload on the context to keep callers untouched. I'd rather pass the values explicitly, so each branch shows what it relies on. The options building stays the same in every branch, so the interceptor and retry policy are still attached.

Related code also has to follow the reworked model. In the interceptor, the diagram, element and package ParentId properties become ParentID, and that file needs the EaInfoportT3.Models.Repository import. A test should build the context for each DBMS value, check that the interceptor runs, and check that a saved element or diagram with no parent gets ParentID 0. It should also check that an element whose PackageID is 0 takes the package's ParentID.